The Dropbox API URI helpers, such as the metadata and media getters, first assign a formatted URL to a throwaway local and then return it on the next line. Across the API classes this adds noise for no benefit. Each helper should return its built URI in one expression, with no change in behaviour.

Right now GetMetadataUri formats the metadata URL into a local named url and then passes it to BuildGetUri. GetMediaUri does the same with BuildPostUri. The local is used exactly once, so it does nothing. The same pattern shows up in the download, put, copy, create-folder, delete and move getters elsewhere, so I'll clean them all up together and keep the code uniform. I'll pass the string.Format call straight into the builder and leave the format strings and arguments alone. That means metadata keeps the path ?? "/" fallback, and culture is still inserted without encoding. Because nothing is reordered or evaluated differently, the output can't change.

I'm keeping string.Format instead of switching to interpolation. That keeps the change purely structural and easy to compare line by line. GetError stays as it is. For a test, I'd pin the exact URI each getter returns for a path with spaces and for a null path in the metadata case, then check those values match before and after.